The time utility class is being renamed from WCGTimeUtil to LANRARIATimeUtil across the project. BattleRecordInfo still calls the old name to build its battle begin and end times, so it breaks once the old class name is gone. Callers need to use the new name.

In BattleRecordInfo, the constructor reads the end time in seconds and the battle duration in milliseconds. It computes the begin timestamp as _m_lEndTimeSec * 1000L minus battleTime. It then converts both that value and the end time in milliseconds to DateTime through WCGTimeUtil.FromUTC. The utility is moving to the name LANRARIATimeUtil, so these two calls have to follow it. Other files probably do the same: guild chat, friend chat, donation requests and logs, activity info, common guild info, the email item window, and the main window's SecondsToTime_Two call.

I only swap the class name. The arithmetic, the long multiplication that keeps it from overflowing int, and the argument units all stay as they are. Rather than keep an alias for the old name, I update every caller, which keeps a single name in use. I still need to check that FromUTC keeps its signature and its millisecond meaning under the new class. A test should pin down that beginTime and endTime come out the same as before, for example that beginTime equals endTime minus battleTime.